The test harness program only exercises the car-damage flow. It never touches the native OS hook bridge: online status, bundle version, URL, the banner, or forwarding a Unity message to MAIN. It should exercise that bridge on a simulated Android platform. That way, regressions in those paths show up in the console output.

Right now Main builds the scene, looks up MainControl on the "MAIN" object, and runs damage.Update once for each tag passed in. For each tag it prints the life and MAIN's killedCars. Nothing checks OSHookBridge. Its behaviour probably depends on Application.platform, so with the default platform the Android-specific branches would never run. I set Application.platform to RuntimePlatform.Android at the very start, before BuildScene. That way any component that reads the platform while the scene is being built already sees Android.

After the damage loop I print isOnline, getBundleVersion and GetUrl together on one line. Then I call TryToShowBanner and print what TryCheckBannerIsOpen reports. Last, I send "killingCar" to "MAIN" through SendUnityMessage and print killedCars again. That end-to-end check should show the count going up by one. I still need to confirm that killingCar on MainControl takes an empty string argument.